The Fields classes for our screens tie their standard header, filter-panel and tab properties to the shared IFields interface, one member at a time. We want these screen classes freed from that per-member link to IFields so the shared contract can be dropped or reshaped without touching every screen again. Each screen must keep exactly the same public properties, types and values, including its fixed AppScreenID (4363 here), so the screens behave as before.

Right now this Fields class declares the header labels (HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel), the filter-panel buttons and labels, AppScreenID and Tabs, each with an Implements IFields clause. Filter_ValidationLabel already stands apart: its doc comment says it is not part of IFields and it carries no clause. The same pattern appears in the Stocktake, DispatchOrder, SalesOrderLine_Destruction and asset-processing Fields classes, which get the same treatment. In all of those, Filter_ValidationLabel does implement IFields, so the screens were not consistent.

I am dropping only the Implements clauses and keeping every property as a plain auto-property with the same name, type and initializer, so AppScreenID still starts at 4363 and the rest stay Nothing until assigned. I am not renaming or moving anything, because callers that use the concrete Fields type should keep compiling unchanged. I still need to check whether this class, or a partial part of it, declares Implements IFields at class level. If it does and the interface still lists these members, the build will fail, so that declaration or the interface itself has to change as well. Any code that reaches these controls through an IFields reference also needs a look. The doc comment on Filter_ValidationLabel contrasts it with the IFields members around it and will probably read as stale afterwards.

A test should check that each screen's Fields instance still exposes these properties with their defaults, above all AppScreenID 4363 here, and that header and filter wiring still finds its controls.